UI tests that open a topic's info box and then tap its Lernen, Testen or download button are flaky. They wait only until the button's text shows up, and the app unlocks the button off the main thread after that, so a tap can land on a locked button. Every such test should wait until the button can actually take the tap.

Today one test file has a private check that finds a RoundedButton with the download text and IsLocked false, walking the element tree itself. The other tests wait on text in TestApp.Tree, through a regex, a Contains check or a Shows helper. Text in the tree doesn't mean the button is usable. The app sets the text first and clears the lock later, off the main thread. So a Tap right after such a wait can hit a locked button and do nothing, and the next WaitFor times out.

I'll move the tree walk (Descendants) and the check into the shared TestApp helper class, taking the button text as a parameter. Then every caller can wait on an unlocked button. The check runs through Invoke on the main thread, like the rest of the app code. In the file that defined Descendants, Find needs to use the shared one.

Callers that choose between two buttons, such as Lernen or Testen, or download or Lernen, should wait on either one being unlocked. The one tapped should then be the unlocked one. With this in place, a tap on a button the test waited on should land on a button whose lock is cleared.